When ThePingMaster runs as a Windows service, it looks for its configuration file relative to the process's current working directory. For a service that directory is usually not the install folder, so a config file shipped next to the executable can be reported as missing. The service should find its configuration beside its own binaries, wherever it is started from.

At startup the service builds the config path by combining Environment.CurrentDirectory with the configFile app setting, then checks File.Exists. The working directory of a service is probably set by the service host rather than to the install folder, so the lookup can miss a config file that is sitting next to the executable. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory instead, which is where the assemblies load from. I don't want to require an absolute path in the app setting, because a relative name is simpler to deploy.

The tests currently change Environment.CurrentDirectory to a temp directory and write PingConfig.xml there, so they depend on the old lookup. I'll write the config to the test base directory instead, using TestPingConfig.xml. That name probably means the test project's configFile setting needs to match, which I still need to check. Dispose has to delete that file so it doesn't leak into other tests. Since deleting a file that is already gone doesn't throw, the missing-file test is fine too. The tests should show two things. The command runs when the file is in the base directory. When the file is missing, the logged "Configuration file cannot be found at" message carries the base-directory path, and the temp working directory stays empty.